StartConnection blocks a thread while it waits for the outcome of a named-pipe connection attempt, retries included. This ties up threads and can deadlock under a synchronization context. The method should wait for the final ConnectionResult fully asynchronously and still return the same outcome.

StartConnection wraps _clientPipe.ConnectAsync in Task.Factory.FromAsync with OnClientConnected as the end method. OnClientConnected is itself async and returns Task<ConnectionResult>, so the awaited FromAsync yields a Task<ConnectionResult>, not the result. The code then calls .Result on that inner task. That call blocks the calling thread until OnClientConnected finishes, including any retries it does. If an exception occurs, it comes wrapped in an AggregateException. Under a single-threaded context this can deadlock when the continuation needs the blocked thread.

The fix is to await the inner task as well, so the inner await unwraps FromAsync and the outer await unwraps the OnClientConnected task. I could use Unwrap() instead, but a double await is clearer and keeps the existing shape. The comment needs updating to match. A test should check that StartConnection returns the final result after retries, that exceptions surface unwrapped rather than as AggregateException, and that cancellation through cancelToken still propagates.